When a game calls setGameRoleInfo on Android, the role details (server, role name and ID, level, balance and so on) do not reach the QuickSDK side as real data; the JSON it receives is effectively empty. The role information should arrive as a proper JSON object with every field filled in. That way the SDK's extend-data submission for role creation actually records the player's role.

Right now setGameRoleInfo fills a Hashtable with keys such as roleLevel, zoneId and zoneName, then passes it through JsonUtility.ToJson before calling callSdkApi with "submitExtendData" and "createGameRole". Unity's JsonUtility only serializes the fields of serializable classes and structs. It does not walk a Hashtable's entries, so the string sent is probably just an empty object. I could define a serializable class that mirrors the keys, but that duplicates every key name and ties the class to this one call. Pulling in a JSON library is heavier than needed for a flat map of strings. A small local serializer that iterates the Hashtable and writes each key and value as a JSON string is enough.

Each key and value goes through ToString, and a null value becomes the JSON literal null. Quotes and backslashes get a backslash escape, and control characters below 0x20 become \u escapes. Everything else, including non-ASCII role names, is written as is, which is valid JSON. Hashtable order isn't fixed, but object key order doesn't matter. A test should parse the output as a JSON object and check every key and value. It should also cover a role name containing quotes, a backslash or a newline, and a null value. Any other JsonUtility.ToJson calls on Hashtables in this class still need a look.